Some Concox devices report their low-battery alarm in a field named "LowPower" instead of "LowBattery". Today that field gets no default mapping, so the alarm never reaches the standard "Low Battery" field. It should map there just as "LowBattery" does.

InstallDefaultMapperEntryFor switches on the incoming field's name and maps each known name to a field in the default namespace. The doc comment says names must match exactly and unmatched fields get no mapping. Only "LowBattery" leads to reader.FindMessageField("Low Battery", defaultNamespace). A field called "LowPower" matches no case, so the method returns no entry and the alarm is lost. I'll add "LowPower" as a second case label that falls into the same branch. Adding a separate branch or a general fuzzy-name match would break the exact-match rule in the comment. It would also risk mapping fields by mistake. I'll also update the doc comment to name both aliases.

A test should check that a "LowPower" field and a "LowBattery" field map to the same "Low Battery" target with the same false flag. It should also check that an unrelated name still gets no mapping.